Setting WhitePoint or BlackPoint to null on a color space leaves the previously cached point attached, so later edits to that old object still write into the color space and the cache can go stale. Clearing a point should fully detach the old one.

In the WhitePoint and BlackPoint setters, the type validation sits inside a conditional block. Judging by the matching code in the other editions, that block probably runs only for a non-null value. The code that detaches mWhitePoint or mBlackPoint is nested in the same block. So assigning null skips it: the cached wrapper keeps its change handler and stays cached. Edits to that stale object can then still reach the stored entry, and the getter may hand back the old instance instead of rebuilding from the stored value.

The fix is to close the conditional right after the type check and run the detach unconditionally. I keep the detach separate from the validation. A null value still skips the color-space type check, and assigning the cached instance to itself still keeps its handler because of the `value != mWhitePoint` test. Persisting is unchanged. The sibling classes in the other editions need the same move.

A test should set a point, read it back to fill the cache, then assign null. After that, editing the old instance must not alter the stored entry, and the getter must not return the old object.